The C# side no longer compiles against the F# assemblies. The DomainTypes groupings under Telnobex.Common, Telnobex.UI and Telnobex.Presentation now surface as classes rather than namespaces. The adapter and UI code must resolve those domain types again so the project builds and runs.

Here the adapter namespace and the Telnobex.UI namespace bring in Telnobex.Common.DomainTypes, Telnobex.UI.DomainTypes and Telnobex.Presentation.DomainTypes with plain using directives. That only works if those names are namespaces. They now compile as F# modules, which C# sees as static classes holding nested types. A plain using on a class is an error, so every unqualified domain type reference stops resolving. Switching each directive to `using static` brings the nested types into scope without touching any call site. Fully qualifying every type would also work, but it is noisy and spread across many files.

The same switch has to happen in every C# file that imports a DomainTypes grouping, including the Geometry, Telemetry and root Telnobex ones, and the pathfinding and behavior code. Some of those files probably need aliases too. Unit and WorldMap may now be ambiguous once nested members come into scope. The real check is that the solution compiles and the adapters still resolve the same types.